The About dialog's version label is only 20 pixels tall, so version text that runs past one line gets cut off. The dialog should show the full version text, with the OK button and the form's height arranged so nothing overlaps or crowds.

The version label, labelVersion, sits at y 55 and is 320 by 20. That height holds one line of centered text. Anything longer is probably wrapped or clipped. I plan to double the label's height to 40 so it holds two lines, keeping its width of 320 and its MiddleCenter alignment.

The label would then end at y 95, which is exactly where buttonOK now starts. So I'll move the button down to y 105 to leave a gap. With the button 28 tall it ends at 133. The client area grows from 140 to 150, which keeps a margin below the button. I'm changing the layout numbers instead of switching the label to AutoSize, because the form has a fixed size and the label spans the full form width. A check should confirm that the label and button don't overlap and that the button stays inside ClientSize.